The character creation screen always shows the same spell names and race descriptions, whatever character is selected first. The texts for the first item in the character table get overwritten right after the screen opens, so players see details that do not match the character they are looking at. The screen should show the selected character's own skill names and race descriptions from the start. Separately, when the server stops and the game falls back to the first scene, the log should not pick up an "ADD SOURCE ERROR" line from the scene's second hub.

Right now the create view model registers itself with `BindingHelper.AddSource`, calls `Init()`, and then sets `Spell1Name`, `Spell1Desc`, `Spell2Name`, `Spell2Desc` and `RaceDesc1` to `RaceDesc4` to fixed Chinese strings. The comment there admits the problem: `Init` selects the first item, which writes that character's data into those same fields, and the fixed strings then overwrite it. The fix is to stop assigning them so the values from the first selected item stay. Replacing them with different constants would only move the mismatch. Selecting another character probably already rewrites these fields through the same path `Init` uses. The change touches only the opening state, and the rest of the selection logic stays as it is.

The test should pin this down. It compares the view model's `Spell1Name`, `Spell2Name`, `RaceDesc1` and `RaceDesc4` with `Skill1.Name`, `Skill2.Name`, `RaceDesc1` and `RaceDesc4` of `MetaTable<CharacterObject>.ItemList[0]`. It runs right after the first item is confirmed selected, before `NextCommand` moves the selection. Comparing against table data rather than literals keeps the test valid if the table changes.

I also want the server side of this test to read as a single script and not as handlers patched in between steps. Today `Auth` and the first `EnterGame` are set up at the start, and `CreatePlayer` and a second `EnterGame` answer are added just before the final create click. With `ApplyScript` I can declare `Auth` and `CreatePlayer` as OK and `EnterGame` as a sequence. The first answer is `AssetsReq`, which sends the player to the create screen. The second is OK with the character parameters, so the later `OnClickCreateCharacter` enters the game. That lets me drop the `entered` flag closure and the `AnswerEnterGame` call. The empty-name check still has to fire before any `CreatePlayer` request goes out, and it does, because validation happens on the client.

For the scene fallback, the hub that belongs to Level0 destroys itself in `Awake` when the kept hub already exists, and it never reaches `Start`. Somewhere that path still reports a binding-source error, which probably needs a look in the hub's lifecycle. In the disconnect test I'll wait two frames after Level0 becomes active. Then I'll assert that no log line starts with "ADD SOURCE ERROR", so a self-destroying duplicate can't register or complain again.